The hook delegate types for BinaryConverter (orig_/hook_ pairs for GetByteArray, WriteJson, ReadJson, the constructor, CanConvert and others) are each declared inside the per-method hook files. They should be declared in one place instead, so each method file holds only its hook registration. Hook users must keep the same delegate names and signatures.

Right now each partial piece of On.Newtonsoft.Json.Converters.BinaryConverter declares its own orig_X and hook_X delegate pair, marked EditorBrowsable Never. It then defines the "Add a manual hook" members that use them. This file does that for GetByteArray(object), with the delegates returning byte[] and taking the BinaryConverter self plus the value. The declarations are spread across many files, which makes the delegate surface hard to audit and easy to let drift.

I plan to drop the delegate pair from this file and from the sibling method files. The hook members stay, so they will probably resolve hook_GetByteArray from a shared declaration in another part of the same partial class. I still need to confirm that declaration exists with the same namespace, name and signature. If it does not, this piece will not compile. Static methods such as EnsureReflectionObject must keep their delegates without a self parameter. DiscriminatedUnionConverter and its nested Union are also becoming partial so the same split works there. A compile check should show every hook member still binding to a single delegate type of the same shape.